The server commission report has no automated coverage. The shared seed data holds no service line performed by a server, so the report never returns rows in the test suite, and a regression in how it joins servers to invoiced services or converts the commission to dollars would go unnoticed. I want a test that makes sure a single service sold by a server in the second branch yields one report line. That line should carry the server's name, the commission in bolívares and the commission in dollars. The test must leave the branch data as it found it.

The report tests in ReportesFormsTests run each form through the Reporte helper and check the rows that come back. The report for frmReporteComisionServidor is the hard one to cover, because the seeded databases have no SAITEMFAC line with a CodMeca and EsServ set. That means any check against the current data would only prove the report comes back empty. Changing the shared seed is an option, but other reports read those same tables. TransaccionesContado, for instance, expects exactly F0000001 and N0000001, so a new invoice in the common seed could break existing assertions. I would rather build the fixture inside the test, against Sucursal2 through Entorno.Conexion, and remove it afterwards.

The fixture needs four pieces. SAMECA gets a server M01. SASERV gets a service S001 at cost 40, with commission 10 and EsPorComi set so the commission is a percentage. SAFACT gets an invoice FS000001 with factor 38.5. SAITEMFAC gets one service line for 80 sold by M01. Ten percent of 80 gives 8 Bs, and 8 divided by 38.5 is about 0.2078, so the dollar figure should round to 0.21. Pinning both values checks the percentage mode and the use of the invoice's own factor rather than some global rate.

The same DELETE batch runs before the inserts, to clear leftovers from an aborted run, and again in a Finally block so a failed assertion never leaks rows into other tests. I assert that NonQuery returns False on the insert, which I take to mean no error, and that needs a quick check in BaseDatos. I call Reporte with 2, which I assume selects the second branch; I still need to confirm the helper's parameter means that. Finally, Single() enforces that exactly one row comes back.